When a scene or prefab sets a number on a component with the bracketed spec, for example a grid's maxPerLine=[5], the value is ignored and the component keeps its default. Integer fields given this way should receive the prefab's value, so layouts such as a grid's cells per line come out as authored.

Today SetLists runs the ListValue regex over the spec. For each name=[...] match it looks up an instance field, public or not, by that name. If the field is a List<string>, it splits the bracketed text on ';' and assigns the list. Otherwise it checks for a public string property of that name, but only when no field was found. An int field such as a grid's maxPerLine therefore matches the pattern, gets found as a field, and is then skipped by both branches. The spec is silently dropped.

The smallest fix is a third case beside the List<string> one: when the field's type is int, parse the bracketed text with int.Parse and set it. Because the field is not null, the property branch is still skipped, which is what we want. int.Parse will throw on empty or non-numeric text such as "[a;b]" on an int field. The prefab data should only put a number there, and failing loudly is probably better than silently keeping the default. A test should confirm that maxPerLine=[5] sets the field to 5, and that list fields and text properties still behave as before. The comment above ListValue also needs to mention number fields.